When a settings document is opened on a different target, such as a list item, edits are checked against that target's own rules as well as the settings object's. Saving, however, always uses the settings object. Whether an edit is accepted or rejected should follow the rules of the settings object alone, so that validation matches what gets saved.

Right now `Validate` builds a set from `_settings` and `_target`, removes duplicates, keeps the ones that are `IValidatingObject`, and gathers every failing rule with a non-blank message into one string joined with "; ". For an item document, the item's rules can therefore reject a value even though the object that is written out is `_settings`. The constructor comment already says saving always uses the settings object. I want validation to do the same, so I'll update that comment too. The simplest approach is to check only `_settings`: if it is not an `IValidatingObject`, return null; otherwise collect its failing rule messages in the same way as before. The filtering, the "; " join and the null-when-empty result all stay the same.

The existing test used a `CustomModelProvider` item's "absolute HTTP" rule, so it no longer holds. It probably needs to go through a settings-level rule instead. `AiSettings` has one on "Auto Compaction Threshold": enable the threshold, check that "150" is rejected with "between 1 and 100", check that "55" is accepted and saved to AiSettings.xml, and switch the threshold off again in `finally`.